The turret orientation code in TankActionManager uses the opaque local names `vector` and `num` for the input direction and its angle in degrees. The comments already explain the math in those terms, so the variable names should say what they hold. Behaviour must not change.

The block builds a Vector3 from userInput.directionalInput's x and y. It takes Atan2 of those components and multiplies by 57.29578 to get degrees. It then maps 0.5 + angle/360 through Mathf.Lerp(0, 8) and rounds the result into the integer passed to turretAnimator via hashed_I_Orientation. The comment above already talks about "the angle" and the orientation, but the code calls these values `vector` and `num`. A reader has to map each name to its meaning by hand.

I'll rename `vector` to `direction` and `num` to `angle`. They are locals, so only their uses inside this block change. I'm leaving `value` alone because it is simply what gets handed to SetInteger. I'm also keeping the literal 57.29578 rather than swapping in Mathf.Rad2Deg, since that could differ slightly in precision and this is meant to be a pure rename. There is nothing new to test. The existing cases still hold: 90° gives 6, and ±180° give 8 and 0.